The Bluetooth flag on the iID2000 command builders, Reader_ReadReaderID and Reader_SetAutoOff, is named as if it adds a Bluetooth sequence number. It only marks the frame as meant for a Bluetooth reader. The name should say that, with no change to the bytes produced.

Both builders pass their Boolean straight to ProtocolCommands.get2000Command. That method builds 0x01 and the command byte, then the parameters or a 0x00, then a MOD256 checksum. When the flag is set it appends one 0x22 byte. Nothing about that byte is a sequence number, so _addBTSeqNum misleads anyone reading a call site. I am renaming it to isBtCommand here and in the iID3000Pro builders, which append 0x33 through get3000Command, so both protocol families read the same way. The shared helpers get a rename from _isBT to isBtReader.

This is a name-only change, but C# parameter names are part of the call surface. Any caller passing the flag as a named argument, _addBTSeqNum: true, would stop compiling. I still need to search the project for such uses. A test should pin the exact byte output for each builder with the flag on and off: the trailing 0x22 appears only when the flag is true, and every other byte stays identical.